The import code for item mapping codes, Excel formats, EMB sales and name-to-ID lookups still picks its database with the MySql value of DatabaseType. Other server code is being moved to a smaller set of names: Online for per-company transactional data and Static for the login and master directory. While this file keeps the old value, mapping-code masters, item mapping codes, excel format columns, locations and tax codes may be read from or written to a different store than the rest of the server. Every database call in this file should go to the same per-company store the other modules now use.

Today each database call in this import code passes DatabaseType.MySql. That covers the SetDataInfo entries for SaveMappingCodeMaster and SaveMstItemMappingCode, the GetMisc lookups on mst_item_mapping_code, mst_excel_format, mst_location and mst_tax_code, and the DataAccess.GetData call for GetIDFromName. The code around them already has its own filtering on enterprise_id and company_id, a skip for existing item, master and code combinations, and a rule that a non-empty query_r counts as a failed lookup. None of that depends on which DatabaseType value is passed. Only the routing does.

The need comes from the rest of the codebase. Other modules are moving their calls off the older, store-specific names. The item and budget lookups move from VDCloud to Online. The Razorpay account, contact, party and ledger queries move from Main to Online. The login lookups move from MasterDB to Static. The tables this file touches, such as mst_item_mapping_code, mst_location and mst_tax_code, are enterprise- and company-scoped, like mst_item and mst_ledger, which now go to Online. So Online is the matching target. Static fits the login directory, ent_user_employee, not company masters. If I left MySql in place, this file could split its reads and writes across stores during an import. For example, it might check for an existing mapping code in one store and insert the new row in another, and the dedup check would stop working.

I am only changing the enum value at each call site. I am not adding a local helper or a per-file constant for the database type, even though the value repeats many times in this file. The other modules change their literals in place, and a one-off wrapper here would hide the routing from anyone searching for DatabaseType usages. I also keep the queries, the parameter lists and the length limits (the 50 on the string params) exactly as they are. Mixing a data-routing move with a query rewrite would make any regression harder to trace.

Consistency within each operation matters most. In the mapping-code path, the master insert, the existence check and the batched detail inserts all have to target Online together. The same goes for the second SaveMappingCodeMaster call further down. It also goes for the GetIDFromName lookup, because its results feed the same imports. I should probably also search the whole project for remaining MySql, VDCloud, Main and MasterDB usages. If the older enum members are being retired, any straggler would either fail to compile or quietly keep the old routing. I still need to confirm how Online is resolved, and whether it maps to the connection these tables lived on before. I can infer that, but I have not checked it.

There is one edge case to keep in mind. When the mapping master id is not a valid GUID, the code creates a new master and leaves ds unchanged, so the detail row is added without a lookup. That behaviour stays as it is. It just has to run against the same store as the else-branch lookup.

A test should run an item mapping-code import twice for the same enterprise and company. It should confirm that the second run adds no duplicate mst_item_mapping_code rows and still counts those rows as successes, which shows the read and the write hit the same store. Further checks should cover loading columns for a known format_id from mst_excel_format, and resolving branch and tax values for EMB sales from Online. The last check should cover GetIDFromName returning an ID for an existing name and an empty string when query_r reports an error.